Editing a charge item's details (name, code, unit, price, quantity, costs, charges or discounts) also rewrites its settlement flag. This can silently mark an already-settled item as unsettled, or the reverse, depending on what the caller happens to pass. The settlement state should be owned by the settlement process alone. A routine edit of an item's details should leave that state exactly as it was in the database.

The update statement for Charge_Items currently sets MasterID, Item_Code, Item_Name, Unit, Price, Quantity, Costs, Charges, Discounts, Discount_Desc and Settle_Account_Flag, keyed on RID. Whatever value the entity carries in that flag is written back. A caller that loads an item, or builds one, before settlement and then saves it afterwards will overwrite the real state. So will a caller that never sets the flag at all. Settlement is a separate concern from editing item details, so this generic update should not touch it. The simplest fix is to drop Settle_Account_Flag and its parameter reference from the SET list. I'd rather do that than re-read the current flag before each update or add a "preserve" option, which would cost an extra read or complicate callers.

I still need to check the method that builds the parameters for SQL_UPDATE. It probably adds @Settle_Account_Flag. With SqlCommand an unused extra parameter is harmless, but I should confirm it and tidy up if it's clearly dead. I also need to confirm that some other path, probably a dedicated settlement routine, actually sets the flag. Otherwise nothing would ever write it. A test should update an item with a flag value different from the stored one. It should then assert that the stored flag is unchanged while the other columns reflect the new values.